In the ModivCare charge editor on the billing screen, saving edited charges or payments leaves Submit Trips and Resubmit GPS enabled. Nothing tells the user that the trip they just changed is now out of step with what is loaded. Someone can save a charge and then at once submit trips for payment on stale data. After a charge or payment save starts, submitting and resubmitting should be blocked, and a visible message should say that trip changes are pending. Also, showing and hiding the Save and Cancel buttons should no longer make the surrounding layout jump.

Today btnSaveCharges_Click reads the ModivCareTripCharge of the selected grid row. It takes the ChargeControl from bdModivCareChargeControl and, if that control exists, picks one of two save paths. When _wasChargeChange is set, it copies ChargeTotal into Trip.TripCharge and calls SaveTripChargesAsync. Otherwise, when _wasPaidChange is set, it copies PaidTotal into Trip.AmountPaid and calls SaveTripBillingHistoryAsync. Both paths set the wait cursor and attach a completed handler. Nothing else on the screen reacts. btnSubmitTrips and btnResubmitGps stay enabled, so the user can send trips for payment while the edited trip's saved state is unknown or differs from what the grid holds.

The fix belongs at the end of the editor-present block. Once the save branch has been chosen, I disable btnSubmitTrips and btnResubmitGps and make tbTripChangeMessage visible. I considered putting this in the completed handlers instead. But the risk window opens the moment the async call goes out, so blocking submission at click time is the tighter choice. The charges-first priority stays as it is: when both flags are set, only the charges are saved and the billing history is not sent.

I also switch the Save and Cancel buttons from Collapsed to Hidden in btnEditCharges_Click and btnCancelCharges_Click. Collapsed removes them from layout, so every edit or cancel shifts whatever sits next to them. Hidden keeps their space reserved. Their IsEnabled handling stays the same. They start disabled when the editor is built, and they are probably enabled later through the OnTotalChargeChange and OnTotalPaidChange handlers.

While I'm in this file, I tidy names to originalTripCharge and client, and I use the short form for event subscriptions. I call CollectionUtils.ToObservableCollection directly instead of the extension syntax. Using directives are being trimmed across these controls, and a direct static call does not rely on an extension namespace being imported here. I still need to confirm that CollectionUtils resolves through an existing using, probably CymeVel.Tools. The same trimming moves the Logisticare API types to SVModel.API.Logisticare, and the partial class has to keep compiling against that.

There are edge cases. The new disabling runs whenever the editor exists, even if neither flag is set. I need to check that the Save button can't be reached in that state, or else the message appears with nothing saved. The selected-row cast still throws when no row is selected or the row has no charge, in both the save and edit handlers. The Trip fields are still updated before the service call, so a failed save leaves the local values changed. Setting SchTrip.DistCalcMode to Routed when BillingDistance is zero still changes a static value for every trip. Cancel still leaves values the control has already written into the trip object. I also need to find where btnSubmitTrips and btnResubmitGps are enabled again and where tbTripChangeMessage is hidden, probably on reload of the trip list. Otherwise the user stays locked out.

A test should check these points. After a charge save click, the submit and resubmit buttons are disabled and the message is visible. A paid-only change takes the billing-history path with the same UI effect. With both flags set, only SaveTripChargesAsync is called. Cancel leaves the Save and Cancel buttons Hidden and disabled rather than Collapsed.